Two tests in ProductJobsTests each build a user login to an outside service by hand, one for the Exchange quote from a mortgage case and one for the Legal & General household quote. Each spends seven near-identical lines filling in a UserLogins row. The repetition hides what each test is about, and it invites drift if the way a login is stored ever changes. I want these tests to state only what differs, namely the account name, user name and password. The login the tests rely on should come out exactly as it does now.

Today both tests reach into crm.GlobalApp.User.db.UserLogins. They call NewUserLoginsRow, give it a fresh UID from DataAccess.uniqueKey, set UserRef to the current user's UserRef, and fill in AccountName, UserName and LoginPassWord. Then they add the row with AddUserLoginsRow. The only differences are the three strings: "Exchange"/"broker"/"secret" in one test and "Legal & General"/"LIFE100"/"GI200" in the other. Both keep the row in a local named login, so it is probably used later in the test body, perhaps for cleanup or an assertion. The helper must therefore return the row and not just add it.

I'll pull this into a private shared function in the same class. It takes accountName, userName and password, builds and adds the row exactly as the inline code does, and returns it. It belongs beside the existing small helpers at the bottom of the class, such as the provider picker and OfferIntegration, with a summary comment in the same style tying it to Setup, My Logins. I considered a general row builder that takes a lambda to set fields. Three plain parameters cover every current caller and read better at the call site, so a lambda would add nothing. The same tidying is happening in FactFindJobsTests, where the Print Preview capture becomes a private shared function. A shared helper across test classes is possible, but it would be premature. Each class keeps its own helpers, and I'll match that.

Order matters a little. The inline code sets UID and UserRef before the other fields and adds the row last. I'll keep exactly that sequence so that any column constraints or events on the typed DataSet behave the same. It's worth a look whether anything else in the file builds a UserLogins row the same way, though the two known sites are the ones I'm changing.

No new test is needed, since this is a refactor of test code. The two existing tests are the check. They should pass unchanged, still finding the Exchange and Legal & General logins under the current user when the integrations ask for credentials.